The generated Piccolo command code calls the bounds-check helper with named arguments tied to that helper's current parameter names. I want the generated validation calls to stop depending on those names, while still enforcing exactly the same minimum and maximum limits.

Before building the packet, RfStartE2eAdvertisingChannelTestV1 checks `iterations` with `ThrowIfOutOfBounds`. It passes the limits as `minValueInclusive: (ushort)1` and `maxValueInclusive: (ushort)65535`. The same pattern runs through the other generated commands, such as RfStartCwSweepTestV2 and RfStartCwTransmitTestV1. Naming the arguments couples every generated file to the helper's parameter names, so renaming those parameters would probably break all of these files at once. I will pass the limits positionally after `nameof(...)`, and I will change the generator output everywhere, not only in this file.

Positional arguments bring one risk: the order becomes the only thing that tells min from max, so the generator must always emit min first. I keep the explicit `(ushort)`, `(sbyte)` and `(byte)` casts so overload resolution stays the same. The bare int literals for `onTime`-style values stay as they are. A test should check that `iterations` of 0 is rejected and that 1 and 65535 are accepted. A second test should check that `power` of -20 and 6 are accepted, which would catch swapped bounds.